The viewport rectangle reported on the custom canvas comes out the wrong size when the view is scrolled. Scrolling right or down makes it grow, and it can even go negative. Enlarging the viewport near the canvas's far edge also throws the offset far back toward the start instead of just keeping the view inside the canvas. The minimap and anything else using this rectangle need it to match the visible region.

ContentOffsetX and ContentOffsetY are stored with a 6000 shift, so offset minus 6000 is the position on the canvas. ViewPortRectOnTheCustomCanvas already clamps the origin at 0. Its width, though, adds the full shifted offset to ContentViewportWidth. That means scrolling 1000 units right turns a 1000-wide viewport into a 2000-wide rect, and a large negative offset gives a negative size. The only time the size should shrink is when the left or top edge lies before 0. So I add only the negative part, Math.Min(0, offset - 6000), and floor the result with Math.Max(0, …) so a viewport entirely off the canvas gives an empty rect instead of a negative one. Height gets the same treatment.

The ContentViewportWidth and ContentViewportHeight setters check whether offset - 6000 + value exceeds 12000. When it does, they set the offset to 12000 - value. That drops the 6000 shift, so the view lands 6000 units too far left or up. It should be 6000 + 12000 - value, so the right or bottom edge sits exactly at 12000. The setter comment says the offset setter also updates the minimap, so that ordering stays as it is.

Tests should pin down that an offset of 7000 with width 1000 yields x 1000 and width 1000. An offset of 5000 with width 1000 should yield x 0 and width 0. Growing the width while the right edge would pass 12000 should leave offset - 6000 + width equal to 12000. The same cases apply on Y.